When the cut-off date rule (rule 224) is missing from the rule master, or a patient's admission date is empty, the rate and share lookups (calRate, calShare and both CompRate forms) show a warning and then quietly return as if nothing went wrong. The caller gets the function's default result and probably carries on billing with an empty or zero rate. The user should still see the existing message, but each of these functions should also report back that no usable rate was found, so callers do not price a service from missing data.

Each of the four rate routines in CareWorks2G loops over the rows in clsgen1 and does two checks before it works out a rate. If the trimmed adm_dt is empty, it shows "The Admission Date Is Empty..Please Check In The Database". If the query "select data1 from rulemst where ruleId=224" returns nothing, it shows "Please Enter The Cut Off Date In The Rule Master". Both branches then use Exit Function. In VB that hands back the default of the return type. For these Boolean functions that is False, and the caller cannot tell it apart from a lookup that worked.

So the bug is not the message, which is right, but the value returned with it. The test I plan to write expects True from all four calls when the rule is missing, and its name reads that result as "no rate found". So True seems to be the result that means "no usable rate". I still need to check how the callers read the result and what the other early exits in these functions return, so that the new returns match. What matters is that bailing out on bad setup data must not look the same as a normal result.

The simplest fix is to swap each Exit Function in these eight branches for Return True. I could instead set the function name to True before exiting, or move the checks out into a shared validation step. But the rest of these routines already use direct early exits, and pulling the four near-identical blocks into one helper would be a much larger change. I will keep the disposal calls and message order in each branch exactly as they are. The admission-date branches get the same treatment as the cut-off branches, because an empty adm_dt leaves the code just as unable to choose a rate.

There are a few edge cases. The checks run per row, so a bad row partway through the loop still stops the whole call, and now with a clear result. The two CompRate overloads take different parameter lists, and calShare hands back its share through a ByRef argument. The test therefore has to call all four and not assume one covers the rest. What calShare leaves in the share argument on this path is not something I am changing. Callers that ignore the Boolean result will behave as before, so the call sites may still need a look.

The test deletes rule 224 and wraps calls to calRate, calShare and both CompRate overloads in the dialog-capturing helper. It asserts that all four return True, that exactly four message boxes appear, and that every one reads "Please Enter The Cut Off Date In The Rule Master". A Finally block puts rule 224 back with data1 '2024-04-01' so the other tests still find it.